When several requests that show the waiting screen are in flight at once, the screen behaves as if only one exists. The first answer to arrive hides the screen while other requests are still pending. When the wait runs out, only one request's timeout callback seems to run. Every unanswered waiting request should get its timeout callback, and the screen should stay up until all are answered.

Right now OnRequestSent calls GameAlertManager.Instance.ShowLoading with a closure over that one request's TimeOutCb. OnRequestAnswered hides the screen for any answered request with IsWaiting set. No state is kept, so a second waiting request probably replaces the first one's callback in ShowLoading, and that first callback is lost. Any single answer also drops the screen even when another request is still waiting. I'll keep a static list of the pending waiting PackExtData. Each send adds to it and re-arms ShowLoading with one shared handler. An answer hides the screen only when that request was in the list and the list is now empty. Because the timer is re-armed, the window counts from the last waiting request. On timeout the handler copies the list, clears it, and then calls each non-null TimeOutCb. Clearing first means a callback that sends a new request starts fresh. It also means an answer that arrives late is simply not found and has no effect.

The online test should send two waiting requests while the net is paused. It should check that the screen is still up just before WAIT_TIME and gone after it, and that both callbacks ran (total 11). It should also check that requests answered in time never trigger their timeout later.